The throttle position wizard only rejects a calibration when both paired sensors read above 4.7v. A single sensor near 5v passes. That leaves the ECU unable to tell a high reading from a shorted or failed sensor. The check should reject the data when either sensor exceeds 4.7v.

The validation takes M as the larger of the closed and open TPS1 readings. It takes M2 as the larger TPS2 reading. In single-spring mode M2 uses the resting voltage instead of the closed one. The code then flags an error only when M > 4.7 and M2 > 4.7. The comment even says one high sensor passes. That is wrong for the stated purpose. The ECU needs headroom below 5v on each sensor on its own to detect a sensor error, so one sensor sitting high is already a problem.

I will switch the condition to an OR and correct the comment. The error text already reports both voltages, so it reads fine when only one is high. The existing message and its wording stay as they are. ValidData is still set to false. A test should cover four cases. Only TPS1 at 4.8v should be rejected, and only TPS2 at 4.8v should be rejected, including via the single-spring resting value. Both at 4.7v exactly should pass, since the comparison is strict.